When a healing or food item that is listed in the item menu leaves the bag, and it is not the selected item, it stays in the menu. The menu button and scroll list can also remain visible with nothing usable in them. A removed item should drop out of the list. When the list becomes empty, the menu button and the list should hide.

In the Remove branch of the net-view change handler, only one case is handled: `curSelectNetObj == value`. In that case the first remaining medicine takes over, or the item UI is hidden. Any other item that sits in `medicineListS` and is removed from the bag is ignored. Its entry stays in the list, and the `menuButton` and `m_verticalScrollView` keep their visibility. That is the bug: a spare stack that disappears still shows in the menu.

I'll add an else branch that calls `medicineListS.Remove(value)`. Its bool return tells me whether the item was listed, so removals of unrelated objects change nothing. When an entry is removed, I recompute `IsExit` from the remaining count and set the menu button's visibility from it. If the list is now empty, I also hide the scroll view. Then I call `Resume` with the new count so the view redraws.

A test should bring in a second stack and check that the menu appears and opens. It should then remove that stack and assert that both the menu button and the scroll view end up inactive.